The data-access classes hold on to provider-specific reader types. This one declares the result of `m_db.dtrSelectSQL` as an `OleDbDataReader`. Elsewhere in the codebase the same call is assigned to `SqlDataReader` or to a custom `dtrStandard` type. Because of this, each table class is tied to one database provider. The shared database layer cannot change what it returns without breaking these callers. All table handlers, including the OTA login class here, should work with one provider-neutral reader type. That way the backend can change without touching every query site.

In this class, `getOtaLogin`, `getOtaLogins` and `getOtaLoginOnMandantid` each run a select through `m_db.dtrSelectSQL` and store the result in a local declared as `OleDbDataReader`. The reader is then passed to `FormDataHandler` and gated by `fdh.check()`. The only reason the file imports `System.Data.OleDb` is this local type. The query-access layer is moving to a disconnected, provider-neutral reader, and it will hand back a `System.Data.DataTableReader`. Once it does, these declarations no longer compile. Sibling classes that typed the result as `SqlDataReader` or `dtrStandard` break in the same way.

I could declare the locals as `IDataReader` or `DbDataReader`. I will instead use the concrete `DataTableReader`, so every caller matches what `dtrSelectSQL` returns. That keeps the change mechanical across all the table classes. I swap the `System.Data.OleDb` import for `System.Data` and change only the local type. The SQL strings, the `FormDataHandler` usage and the status and id filters stay exactly as they are. `FormDataHandler` has to accept a `DataTableReader` or a common base type. I still need to check its constructor, and also any code that relied on OleDb-only reader members.

A disconnected reader behaves differently in a few ways: the connection can close before the reader is read, and reading from it does not need a live connection. Tests should check three behaviours. `getOtaLogin` still returns null when no valid row matches. `getOtaLogins` returns an empty list rather than null when nothing matches. `getOtaLoginOnMandantid` still filters on both status and mandantid.